The login screen turns the typed password into what is sent to the server and kept in the profile through a call whose name says nothing about it. The encoding should be explicit and identical on every account screen, and profile saving after login should reliably hit the intended store.

When the version check finishes, the login screen takes the password field's text, passes it through GameLog.B, and hands the result with the nickname to NetworkTransferState.Login. The other account screen uses the same call. B is also the name of the logging overload, as in GameLog.B(LogCat.STATE, ...), so it is unclear what the one-argument form returns. I will give GameLog a clearly named helper that returns the MD5 hash of the UTF-8 password as lower-case hex, treating null as empty. Both account screens switch to it. The value already stored in Player.Password probably has to be in this same form for the fallback path, which still needs a look.

After login, GetState<ProfileManager>().Save() is called. Like one other screen, I will cast to ConfigStore<XmlProfiles> so the call resolves to that store's Save. ProfileManager probably hides or overloads Save in an unclear way. Tests should check that a known password gives its expected 32-character lower-case hex, that null gives the same result as empty, that Login gets the encoded value, and that the profile is persisted after login.